Two problems in message handling need fixing. First, caching message part types is not thread-safe: concurrent caching of different types can write the shared type dictionary at the same time. Second, serializing a message object breaks when a part's before-serialize hook changes that part's size. The output buffer is sized beforehand, so a grown part overflows it and a shrunk part leaves trailing zero bytes. Serialized bytes should match the actual part contents exactly.

In CacheType the current lock is on the Type object t. That only serializes callers caching the same type. Two threads caching different types both write into the shared Types dictionary at once, which a plain dictionary does not tolerate. I'll lock on Types itself so every write to the dictionary goes through one common lock. I should still check whether other places read or write Types without taking that lock. If they do, they probably need the same lock too.

In the serialization getter, retVal is allocated from Size up front. curSize is computed with GetObjectSize(part) before BeforeSerialzeFunc is invoked, so a hook that alters a length-bearing field makes the computed size stale. The obvious alternative is to run every hook first and then compute Size. But hooks run per part, in order, and a later hook could depend on state set during earlier parts, so I'd rather keep the single pass. I'll move the size computation after the hook. Before each BlockCopy I'll grow retVal with Array.Resize if offset + curSize exceeds its length. After the loop I'll trim retVal to exactly offset. That trim also handles the case where a part is null and gets skipped, since no bytes are written for it.

Tests should cover three hook cases: one that enlarges a part (no exception, full contents present), one that shrinks a part (no trailing zeros, length equals the sum of part sizes), and one with no hook (output unchanged).